The property bag's boolean reader is too lenient: when a property holds an integer rather than a boolean, any nonzero value comes back as true. Flags can then be reported as set when they are not really boolean properties at all. Boolean reads should report true only for a property that actually stores a true boolean. The reader class should also drop accessors nothing needs any more.

Right now GetBool returns true when TryGetValue finds a bool that is true, and also when it finds an int that is not zero. That fallback means a mistyped or mismapped property, such as a numeric flag field, is quietly turned into a boolean instead of reading as false. I want GetBool to succeed only on a real bool, so the check becomes "present, is bool, and true". Anything else, including an absent property or an int, gives false. A test should pin down four cases: a stored true gives true, a stored false gives false, an int such as 1 gives false, and a missing id gives false.

Next to that are GetDouble, GetDate and GetStrings. Alongside this I am trimming the property name maps, which drops entries like LastModificationTime, Size and RecipientType, so these accessors probably have no callers left. I still need to search the project before deleting them, because removing a public method breaks any caller that remains. GetBytes and the other accessors stay as they are. Separately, the code-page lookup for the HTML body should fall back to the file's ANSI encoding when the stored value is not positive. It should not call Encoding.GetEncoding with zero. Callers that relied on the int-as-bool behaviour need a look so that no flag quietly changes its meaning.